When a state with a start delay is entered, the animator is frozen. When the delay runs out, the animator's speed is forced back to 1. Any custom playback speed set beforehand, such as slow motion or a sped-up character, is silently lost. After the delay, the animator should play at whatever speed it had before.

Today OnStateEnter sets doUpdate, zeroes animator.speed to freeze the animator, and lets delayCounter run down. Once delayCounter drops to float.Epsilon or below, the code hard-codes animator.speed = 1.0f. The assumption is that the animator was at normal speed when the state was entered. That assumption breaks for any animator driven at another rate, and the delay then quietly overwrites the caller's choice. The fix is to store animator.speed in a field just before zeroing it, then restore that field when the delay ends. A fixed default of 1.0f keeps behaviour sensible if the restore somehow runs without a capture.

One edge case needs a look. If the state is re-entered while a delay is still running, the captured value would be 0 and the animator would stay frozen. I should check how re-entry with doUpdate already true is handled. A test should set animator.speed to something like 0.5, enter the delayed state, advance past the delay, and assert that the speed is 0.5 again rather than 1.